A scheme loaded from file gives its check classes no workspace, so field rules such as NotNull on DLTB cannot find the data during auto-check. Today the UI tests relink the classes by hand. The program should find the task's data itself, and the test scheme should match the real schemes.

The test helper builds a scheme whose catalog has only a data source link. It has no data model and no vector folder pointing at one. Real schemes carry the model as a CheckDataStruct under a vector-type DataFolder of the catalog. The rules read the model from DataObjectLst[1].CheckObject. The task manager is gaining a CheckObject = task.Scheme.DataStruct on each VectorDataPackage. The check loop is gaining a step that binds the model's DataSource to the object's DataSourceLink. For the fixture to exercise that path, it has to carry the same structure. A fixture without the model would leave the rules with no model to read, or make the tests pass for the wrong reason.

So in the helper I wrap the DLTB class in a CheckDataStruct named 数据模型 and add it under a 矢量数据 DataFolder of the catalog. Then I call scheme.InitObject() before serializing, so the scheme's DataStruct is probably derived from the catalog the way it is for loaded schemes. With that in place, the manual LinkScheme in the UI tests can be dropped. J4 and J5 should still find the two null-value errors in the task's error.mdb without any test-side linking.